The app's root page has no Software page, and the Ports List and Software List editors cannot be reached. Users need both lists so they can keep a system's known ports and software in a JSON file or in the open baseline, and check them against what the loaded scans report.

MauiProgram builds the container and registers the Nessus services and the baseline kit, wiring callbacks such as ScannedHostsLookup and OpenBusinessRules. The ports and software list view models and the Software page are new types. Nothing registers them yet, so navigating to "Software" cannot construct the page. SoftwarePage takes a SoftwareListViewModel in its constructor, and that view model depends on settings, files, dialogs, the scan provider and BaselineEditorViewModel. All of these have to come from DI, so I register PortsListViewModel, SoftwareListViewModel and SoftwarePage as transients right before the build.

Transient fits even though these objects hold state of their own, such as CurrentFile and LoadOnStartup. Each one reads from the settings or the baseline when it loads, so there is nothing to gain from sharing an instance. I still need to confirm that navigation resolves pages by type from the container, and that the Ports page resolves its view model the same way. A test should load two scans through the real loader and run "go Software". It should then check that the page's BindingContext is a SoftwareListViewModel and that "New List" sets CurrentFile. A second test should do the same for the Ports page.